The info bar throws index-out-of-range errors when its title or description lists are shorter than expected. This happens when an object number has no matching title, or when a title or description file is empty. The bar should then keep the map name it already shows and log nothing harmful. Scenes with missing texts should run without errors.

Today Pavadinimas, when pavadinimasPagalObjekta is set, indexes infoTextPavadinimas[nr] directly and pushes the result into UiControl.mapName with mapNameUpdate. Any nr beyond the array's last index throws. Two debug lines also read element 0 unconditionally. One reads infoTextAprasymas[0] after loading the description file, and a comment already admits that it needs at least one entry. The other reads infoTextPavadinimas[0] at the top of UpdateTexEdit. An empty file or an unconfigured component breaks both. I could pad the arrays to some size at load time, but that invents entries and hides which ones are missing. So instead I return early from Pavadinimas when nr is beyond the array's last index. That leaves the current map name untouched rather than setting it to something empty. For the logs I use the first element only when the length is positive, and an empty string otherwise.

Alongside this, infoBarAnimator's Length > 0 checks should become Length > selected. UiTextBar should compare UiControl.mapName. A test should select object 3 with three titles and assert that "Zemelapis" is still shown. A component with no titles should raise no errors.